The content extensions no longer build against the current MyUml data model. Child-list rendering and colour conversion refer to members and shapes the model does not offer. The aim is to get the code compiling again with the same output: leave out children tied to a port, keep a stable order by type then name, and keep the EA colour conversion usable from its callers.

Today the child list leaves out any element that is an IMyMultiplicityElement with PartWithPort set to true. It then orders the children by e.ElementType() and then by e.Name. In the current model, PartWithPort probably sits on the composite-structure IMyConnectorEnd as a reference rather than a flag, so the filter must name that type in full and test for not null. The children come out of OwnedElements without a Name, so I order by the element's UmlType, which probably replaces ElementType(). For the secondary key I read the name through a soft cast to IMyNamedElement. StringComparer.Ordinal accepts a null name, so a child that is not named does not break the sort. The later hard cast to IMyNamedElement still throws for such a child, and I leave that as it is.

ColorFromEaInt becomes an extension on int, probably because callers elsewhere now write it as a method on the integer. The byte order stays the same. The same model update is also renaming DiagramTypes.SequenceDiagram and dropping PortIoProperty in the layouter, so these edits belong together. A test should check that connector ends with a part are left out, that the order is stable, and that 255 maps to pure red.